The routine that builds a window region from a bitmap uses locals named height2, width2, path2, region2 and bitmapRegion2. These names are unclear and do not match the Hungarian-style naming used elsewhere in the codebase, which makes the method hard to read and maintain. The locals should get clear, consistent names. Behaviour must stay exactly the same.

The method checks that the bitmap is not null. It then reads its height and width and scans the pixels row by row. For each horizontal run of pixels whose GetPixel value differs from transparencyColor, it adds a 1-pixel-high rectangle to a GraphicsPath. Finally it wraps the path in a Region, disposes the path and returns the region. The logic is fine, but the locals read like leftover placeholders. height2 and width2 should become iHeight and iWidth. path2 should become path. The boolean region2 does not hold a region at all, since it says whether the pixel is opaque, so bOpaque fits it better. bitmapRegion2 should become bitmapRegion. These match the prefix style being applied to other helpers in the project, such as sDownloadFile and oShell.

This is purely a rename, so I won't touch the scan. The inner while loop advances x past the run, and the outer x++ then skips the transparent pixel that stopped it; that comment still holds. The rectangle width x - left and the loop bounds against iWidth and iHeight must stay identical. The names are local to the method, so nothing else has to change. A test should pin that the returned Region is unchanged. Good cases are a fully transparent bitmap (empty region), a fully opaque one (covers the whole bounds), and a row with a run touching the right edge. Passing null should still throw ArgumentNullException.